When a user has to change their password, the cloud bootstrap that follows behaves differently from sign-in. It can run on a station that has no tenant set and is not paired. It should follow the sign-in rule instead: run only when a tenant is set or the station is already paired.

After the local password update, and outside formation mode when `ShouldRunCloudBootstrap()` allows it, the code calls `RunCloudBootstrapAtLoginAsync`. It does so if `_pendingNeedsBootstrap` is set, if `_pendingCloudTenantId` is non-blank, or if `!IsPairedToTenant(_pendingCloudTenantId)`. That last clause is the problem. On a station with no tenant and no pairing, the negation is probably true, so the bootstrap fires exactly where it should not. Only an already-paired station with no tenant escapes it. The `_pendingNeedsBootstrap` flag widens the trigger further.

I will make the condition match the sign-in rule: a non-blank `_pendingCloudTenantId` or `IsPairedToTenant(null)`, with no negation and no dependence on `_pendingNeedsBootstrap`. I still need to check whether that flag is used anywhere else or becomes dead. Tests should cover four cases in this flow. An unpaired station with no tenant must not bootstrap. A tenant being set must trigger it. A paired station with no tenant must trigger it. Formation mode must never trigger it.